The export UI tests repeat the same steps over and over. To run an export, each test sets the options control's file path, clicks the private start/cancel button found by reflection, and waits until the file exists and the control is no longer exporting. Several tests also pick a Rows choice by hand, by reaching into the private MRU edit. Because these steps are copied into many tests, the tests are harder to read and easy to get slightly out of sync. Each test should state what it exports and which rows, once, with no change in behaviour.

Today, every test that writes an export file does it the same way. It sets ExportFilePath on the ExportOptionsControl and gets the private "buttonStartOrCancelExport" through Field. It casts that to a DevExpress SimpleButton and calls PerformClick. Then it spins in Until(() => File.Exists(file) && !options.IsExportingToFile). The same block appears in the multi-tab test, the single-row region test, the unticked-column test, the two Selected Rows tests, the qualifier test and the found-markers test. Picking a row scope is copied in a similar way: three tests cast the "mruEditRowsToExport" field to an MRUEdit and set EditValue to the single item whose ToString matches "Selected Rows" or "Preview Rows".

Nothing here is a bug. The problem is repetition. The waiting condition matters, because it needs both the file present and IsExportingToFile false, so the test does not read a half-written file. Keeping that condition correct in seven places is the kind of thing that drifts. So I'll add two small static helpers next to the existing All helper. ExportTo(options, file) sets the path, clicks the button and waits. PickRows(options, choice) selects the Rows entry by its display text. The choice stays a string because the tests already match on ToString() and I don't want to rely on what type the items are.

There are other ways to do this. I could go further and fold the `Until(() => options.TotalRows > 0)` wait into ExportTo. I'm not doing that, because the preconditions differ between tests. One waits on grid.RowCount too, another on controller.ExportContext keys and preview rows plus Application.DoEvents, and the qualifier test folds TotalRows into a tree-walk condition. ExportTo should cover only the export itself, and each test keeps its own readiness wait. I also thought about turning the whole flow into a fluent helper, but two plain static methods match how the file already uses All, Field and Until.

The multi-tab test is a special case. It currently assigns ExportFilePath inside files.Add(...) and then waits on files.Last(). I'll first add the temp path to the list and then call ExportTo(options, files.Last()). The order is the same: the path is recorded, then the export starts. Assert.Contains on files[0] keeps working. The FASTA header test only picks "Preview Rows" and never exports, so it just uses PickRows. Its Single() still throws if the label is missing or appears twice, which is what we want.

Nothing outside this test class needs to change. The helpers only use members the tests already touch: ExportFilePath, IsExportingToFile, and the two private fields reached through Field. The strings "buttonStartOrCancelExport" and "mruEditRowsToExport" now live in one place each. If the control ever renames those fields, only one spot breaks.

Because the change is behaviour-neutral, the check is that every affected test still passes with its existing assertions unchanged: the first row of the region export, the header line that leaves out PrimaryName, the line counts for Selected Rows and found markers, the sequence string, the qualifier value, and the single FASTA header column. If any of them starts to hang or fail, it means I changed the order of "set path, click, wait" compared with what that test did before.